In PillowAnim's Update, and in the other animation, light, text and button scripts, the flag checks compare each static bool against a local variable that holds true. That adds noise and hides the plain intent. Make each check read the flag directly, with behaviour unchanged.

PillowAnim.Update sets a local `a` to true and then tests `MasterSpawnScript.PillowAnimFailToggle == a || MasterSleepMode.PillowAnimFailToggle == a`, and also `TryAgainScript.PillowAnimSleepToggle == a`. Comparing a bool with true gives the bool itself, so the local adds nothing. The same pattern appears across many scripts, under names like `a`, `TestPass` and `active`, declared as bool, const bool or var. I'll drop the local and test each flag directly. I'm not adding a shared constant or helper, because that would still be indirection over a plain bool.

Ordering, clearing and branch structure stay as they are. The stop clip plays and both fail flags are cleared together. The sleep coroutine starts and its flag is reset. Existing quirks, such as flags being consumed by whichever script runs first, are out of scope here. The only thing to check is that every field involved is really a bool and not a nullable or a Boolean-typed object, where `== true` could differ; that probably holds. A test should confirm that each flag still triggers its action once and is cleared afterwards.